The web host tests leave two behaviours unchecked. First, a client posting connector table parameters with "application/json; charset=utf-8" should be treated as sending JSON, like one that sends plain "application/json". Many HTTP libraries add the charset by default, so a strict match would quietly reject real clients. Second, renaming a forms user to a name another user already has must be refused. The user list must stay exactly as it was, and both accounts must still log in under their own names. I want tests that pin both behaviours down so a regression shows up at once.

There is already a test that saves connector table parameters for the SimpleMatch table under the RegEx connector and reads "saved text" back through WebHostFixture.GetJson. That post goes through the fixture's own helper, so only one content-type form is covered. I plan to extend the same test. It posts a second value with a hand-built StringContent that uses Encoding.UTF8 and "application/json", expects OK, then reads the parameters again and checks that "charset text" is the current value. This needs System.Net.Http and System.Text imported. I also assert that the header really is "application/json; charset=utf-8". If the framework ever stopped adding the charset, the test would then fail loudly rather than pass without exercising the case it is meant for.

For the rename case I add a separate fact. It registers a non-admin user "renamed" through _host.AddUser and fetches the forms user list as admin. It then posts to /web/api/formsuser/save a user object that keeps the renamed user's guid and token but carries WebHostFixture.AdminUser as its userName. I expect the request to be refused. Probably the route accepts the name and the user list's own uniqueness check is what turns it down, but that still needs a look. I assert only "not OK" rather than a specific status code. The exact refusal code matters less than the fact that nothing is saved.

The stronger checks come after the refusal. I compare the ordered list of user names before and after, so neither a partial rename nor a duplicate entry can slip through. Then I log in as the admin with the default credentials and as "renamed" with its password. That proves both credential records are intact, not just that the names look right in the listing.

One edge to keep in mind: the fixture is shared across the class, so the "renamed" user stays around for later tests. Its name is chosen so it should not clash with other tests' users. No production code should need to change for this. If either test fails, that points to a real gap in how the server handles charset content types or duplicate-name saves.